Clicking Cancel in the DFU firmware dialog while a download is running closes the window, even though the background upgrade thread is still writing the file to the device and still using the form. The dialog should stay open until the upgrade finishes and then report success as usual.

Today btnDownload_Click hides the download button, shows btnCancel, and starts Thread_DFU on a new thread. Nothing stops the form from closing while that thread is running. Pressing Cancel, or closing the form any other way, runs FormDFU_FormClosed. That closes dfuFile while the upgrader is probably still reading it, and the progress callbacks then touch a disposed form.

Aborting the thread would be messier than simply refusing to close. So I'll set a bUpgrading flag before starting the thread and clear it when Upgrade returns and in the success path just before this.Close(). A FormClosing handler cancels the close while the flag is set. I'll also detach the USB arrival handler when the form closes and before a new USBMana is created, so stale handlers don't fire. The test becomes a theory: with cancel true, it clicks btnCancel right after Download, asserts the form is still visible, and then still expects the DFUSuccess message and the form to close.